The business-model code that builds channel address strings for the Zalviro device no longer compiles cleanly. It imports both the DmsProtocol_V1 namespace and the Common namespace, and both have a type called Constants, so every bare `Constants.` reference is ambiguous. The protocol enums come from one Constants and the seed names come from the other. I want these files to build again, with each reference bound to the class it actually means. The generated channel labels for microphones, voice lift, speakers, VoIP, Dante, faders, AEC, processing blocks and signal generators must stay exactly as they are today.

This file builds resources for the Zalviro device. For each channel family it calls GetChannelAddressString with an EDataType such as eRefMics, eVoiceLift, eAmplifierOutputs, eCommRxTx, eDanteRx, eDanteTx, eMixers, eAECBlocks, eOutputProcBlocks, eZalviroDevice or eSignalGens. It also passes the device name, an optional public channel name and an internal channel name that is a seed such as BfMicrophoneSeedName, VoipSeedName or SignalGeneratorSeedName. Every seed is written as a bare `Constants.X`. The file has `using DmsProtocol_V1;`, `using Common;` and `using static DmsProtocol_V1.Constants;`, so the simple name Constants can bind to a type from either imported namespace.

That is the cause. When two imported namespaces each contain a type named Constants, the compiler cannot pick one and rejects the bare name as ambiguous. The seed names are Common values. Other files write the same kind of value as `Common.Constants.VoipSeedName` or `Common.Constants.ZALVIRO_MODEL_NAME`. The protocol side, meaning EDataType and related enums, belongs to DmsProtocol_V1.Constants.

I have two ways to resolve it. The first is to drop `using Common;`, but the file probably uses other Common types, and that change would reach further than the naming problem. The second is to fully qualify every reference on both sides, which is noisy wherever code writes `Constants.EDataType...`. I'll use a file-level alias, `using Constants = DmsProtocol_V1.Constants;`. Within its compilation unit an alias wins over namespace-imported types, so bare Constants then means the protocol class, and protocol-side code can stay as it is. The seed names are the only references that really mean Common, so I qualify those as `Common.Constants.X`. I apply the same pattern in the sibling BusinessModels files that import both namespaces: the BMA360 Dante kernel manager, the custom-reference builder and the packet-logging file that uses SizeSuffixes.

For edge cases, the `using static DmsProtocol_V1.Constants;` import stays, so unqualified EDataType members keep resolving as before. Inside namespace BusinessModels, `Common.` has to resolve to the Common namespace and not to some nested member also named Common; that probably holds, but it needs a build to confirm. The mechanical rewrite also has to avoid doubling qualifiers. In one sibling file, references that already read `Common.Constants.X` have turned into `Common.Common.Constants.X`. That does not look like it resolves to anything sensible and needs a look before I rely on it. I have to check every occurrence rather than trust a blind replacement.

Other things still need a look. Any code that used bare Constants to mean Common's class, outside the seed arguments I am touching here, would now silently bind to the protocol class. It would fail only if the member is missing, and it would bind wrongly if both classes share a member name. I should search each aliased file for every `Constants.` use and confirm which class it now binds to. I also want to confirm that GetChannelAddressString's signature still accepts the named arguments used here, since a sibling file gives its index parameter a default of 0.

A test should pin the output. For each channel family, the address string built for the Zalviro device at a few indices should equal what the Common seed name produces: the device name, the optional public name, then the seed with a one-based index. The reference-mic and signal-generator entries, which use index 0, should be covered explicitly. A full solution build is the other check, because ambiguity is a compile-time failure and any missed file will show up there.